The interface wrappers for iSdmCallbacks, iSdmCallbacksDiscoverBle and iSdmDexCallback build their InvalidCastException message with an interpolated string. Its hole starts with a `global::`-qualified call. The double colon sits at the top level of the hole, where a colon normally begins a format specifier, so some compilers or tools may misread or reject it. The bindings should build reliably, and the message text and the type check in Validate should stay exactly as they are.

Each wrapper has a static Validate method. It checks the handle with JNIEnv.IsInstanceOf against java_class_ref and throws InvalidCastException when the check fails. The message is an interpolated string, and its hole holds global::Android.Runtime.JNIEnv.GetClassNameFromInstance (handle) written directly. Inside an interpolation hole, a colon at the top level of the expression usually marks the start of a format clause. The `::` of the global alias therefore sits exactly where a parser may look for one. Whether it parses depends on how the compiler or tool tokenizes that hole, and I don't want the bindings' build to depend on that.

The simplest fix is to put the expression in the hole inside parentheses. A colon within parentheses cannot be taken as a format delimiter, so the hole is unambiguous whatever scanning the toolchain does. I could instead drop the `global::` qualifier or move the class-name lookup into a local variable before the throw. Dropping the qualifier risks name clashes inside the Com.Melsavia.Serialdevicemanager.Devicemanager namespace. A local adds a statement to each of these methods and changes their shape more than needed. Parentheses leave the evaluated value, the surrounding text and the single-statement form unchanged.

The same pattern appears in all three Validate methods here, so each needs the same treatment. Probably other generated interface wrappers elsewhere in the project use the identical construct and need it too. I should search the project for `{global::` inside `$"` strings rather than assume these three are the only cases. A test should pin down that the project compiles. It should also check that passing a handle of the wrong type still throws InvalidCastException with the unchanged message: the runtime class name followed by the expected Java type name.